The stamina manager converts DateTime ticks to seconds using a bare 10000000 in two places, and the time-to-full calculation casts a value that is already an integer. Readers have to trust a comment or count the zeros to see what the number means. I'd like the tick/second conversion to read clearly and the redundant cast gone, without changing how hearts refill or how the countdown is reported.

The manager saves a tick timestamp in "staminaTime". SetDifftime turns the ticks elapsed since then into whole seconds by dividing by 10000000. When hearts are credited, the saved time moves forward by the whole periods used up (diffTime / spawnTime * spawnTime seconds), multiplied by 10000000 to get back to ticks. That way the leftover part of a period carries over, as in the 4000 s → 400 s example in the comment. I'll use TimeSpan.TicksPerSecond in both places. It equals 10,000,000, so the results don't change, and the comment explaining the division can go because the constant says it. TicksPerSecond is a long, and diffTime is used as a long already, so the arithmetic stays in 64-bit. The integer division still floors the same way.

In the time-to-full path, staminaFlag goes through SetInt, so it is an int. staminaMax is probably an int as well, which makes the (int) on their difference redundant. If it isn't, the compiler will say so. A test should check that credited hearts and the carried-over remainder match the comment's 4000 s example, and that 2 missing hearts at 1800 s with 300 s elapsed still report 3300.